Under Mono the tab control misbehaves. The front page's window covers the tabs of the pages behind it, so those tabs do not show properly, and a click on one of them goes to the front page and does not switch pages. Tabs should look right and select the page clicked, as they do on Windows.

Today each wdTabPage paints its own tab in OnPaint: the gradient, the outline, the title and the icon. Its OnClick always selects itself. On Windows the page's Region clips both its painting and its hit area, so the pages behind stay visible and clickable. Mono probably clips neither. The front page then draws over its neighbours' tabs and swallows clicks meant for them. I will keep the Region approach and compensate inside it. The tab painting moves into an internal PaintTab that clips to the page's own Region and can exclude a region. The front page fills its _highLiteRect with the back brush, paints its own tab, and then paints every other page's tab with its own Region excluded. On Windows all of that is clipped away anyway.

For clicks, when a MouseEventArgs location lies outside the front page's Region, I look for the page whose _tabRectangle contains that point and select that page instead. The existing test will use TabStyle.Rounded, so the second tab probably lies outside the front page's shape. Through reflection it reads the second page's _tabRectangle, sends OnClick to the first page at the centre of that rectangle, and asserts that SelectedPageIndex becomes 1.